Both branches that build an error message in the UnityWebRequest response path repeat the same brace-doubling of the URI. The duplication is hard to read and the two copies could drift apart. It should be computed once, with identical messages, and the matching HTTP-client response path should get the same tidy-up.

Right now the code picks `errorFormat` in one of two ways. A failed range request (`isRange && !isSuccess`) gets the partial-content message. Otherwise a `ProtocolError` result gets the plain failed-request message. Both branches inline `uri.ToString().Replace("{", "{{").Replace("}", "}}")`. The doubling is needed because `errorFormat` is later used as a format string with `{0}`, so any literal braces in the URI have to be escaped. Having the escape written twice means a fix to one copy could miss the other. I'll hoist it into a local `uriText` and use it in both interpolations. I'll also move the brace comment next to the local and leave the priority comment on the branch.

Computing `uriText` up front runs even when no error applies. That costs only a string allocation and keeps the logic flat, so I'd rather do that than compute it lazily in each branch. The messages and branch order stay the same. The HTTP-client path has the same duplication using `request.RequestUri`, so it gets the same treatment. A test should check that a URI containing `{` and `}` comes out verbatim in the formatted error for both the range failure and the protocol-error or 404 case.